When a sweep is moved to a different channel after it has been set up, its updates no longer re-send the sweep mode command (for example ":SOUR1:VOLT:MODE SWE") for the new channel. The instrument can end up without the sweep mode set on that channel. Every source setting, sweep mode included, should be re-issued after such a reassignment.

When the base parameter buffer no longer matches the interlaced copy, the code rebuilds the interlaced commands from the base ones. For outputMode, shapeDC, srcRanging and the others it calls ClearCache() first, which marks the command as needing to be sent again. modeSweep is the exception: it goes through Cache(). That marks it as already sent, so after the channel changes, CollectUpdates never emits the sweep-mode command for the new unit. Nothing suggests this difference is wanted. The comment above the block only states that modeSweep is handled differently and gives no reason. The DC voltage, pulsed voltage and pulsed current variants all have the same single odd call.

The fix is to use ClearCache() for modeSweep as well, so it matches its neighbours, and to do the same in all three places. Then the base and interlaced copies both count as dirty. The comment should be reworded to say that. A test should set a sweep up, reassign its Channel to another unit, collect the updates, and assert that the channel-1 sweep-mode text is among them.